Under Mono, opening the poll dialog from the serial, modem or TCP/IP monitor lists brings up a poll window that ignores all clicks and typing, so a unit cannot be polled from any of the three monitors. The dialog should open already showing the right connection and unit names, accept input normally, and behave the same from all three lists.

In each of the three handlers, the serial, modem and TCP/IP monitors, the code works out ConnectionIndex and UnitIndex from the chosen list item's Name. It then calls frmPoll.Show() before filling lblConnection, lblUnit and the other starting values, and shows the form modally with ShowDialog later on. The comment on the serial path says the early Show exists so that frmPoll's Load runs before the labels are set, not during ShowDialog. On Mono that ordering causes the bug. Mono's ShowDialog disables every form that is already loaded, and once Show has run, frmPoll is one of those forms. The dialog ends up disabled, and a disabled dialog accepts no input.

The fix is to take out the three frmPoll.Show() calls and let ShowDialog load the form by itself. I'll replace the old comment with one that explains why, so nobody adds the Show back. An alternative would be to re-enable frmPoll after ShowDialog starts, but that fights the framework and depends on timing. Removing Show means Load now runs during ShowDialog, after the labels are set, so any initialisation in frmPoll's Load that overwrites those labels or values needs checking. Touching controls such as lblConnection probably still creates the form's handle without raising Load. A test should open the poll dialog from each of the three lists on Mono and check that it takes input and shows the right connection and unit names.